Cloning a list means casting the result back to its list type with `as` at every call site. The casts are noisy, and a wrong cast would silently give null instead of failing. List cloning should return the right list type directly, so callers need no cast.

In `RefreshRefListChoices`, both overloads take the dropdown's `options` (or the passed list), call `Clone()`, and cast with `as List<Dropdown.OptionData>`. The same pattern runs through the managers: `StepManager`, `SessionManager`, `ImageManager`, `GPManager`, `GPManagerSettings` and others. The cast exists because the list clone helper probably returns an untyped result. Once it returns the same list type it was called on, every `as List<T>` becomes redundant. I drop them all together so the call sites agree with the new signature. The null checks stay as they are: a null source still gives an empty list, and a missing `Dropdown` component does too. The string clones (`Clone() as string`) are a different API and keep their cast.

Other call sites of the list clone beyond these files probably need the same cleanup and still need a look. A test should check three things. The clone comes back non-null with the same elements in order. It is a separate list instance, so adding to it leaves the original unchanged. A null input still yields an empty list.